Every time the plane primitive is rebuilt, it creates and assigns a brand-new mesh and abandons the previous one. Repeated edits therefore pile up meshes nobody uses. The plane should keep one mesh of its own and refill it on each rebuild, as the sphere now does.

Right now `Generate` in the plane builds a fresh `new Mesh()` on every call and assigns it to the `MeshFilter`'s `sharedMesh`. The mesh from the previous rebuild is simply dropped. Unity meshes probably aren't cleaned up until something destroys them, so the plane leaks a mesh on each rebuild. I'll keep the mesh in a private `planeMesh` field, create it only when the field is null, and call `Clear()` before filling it again.

I don't want to follow the Cube and Cylinder approach of overwriting the filter's existing shared mesh. That could write into an asset other objects use, so the plane keeps a mesh it owns. `Clear()` matters when the counts drop: the Cylinder now clears for this same reason, because a smaller vertex array is refused while the old triangles still index past it. After a domain reload the private field is probably null again, and then a new mesh is made, which is harmless.

Tests should confirm two things. A second `Generate` reuses the same mesh instance. Lowering a segment count yields correctly sized vertex and UV arrays. The existing Plane case (2, 3 → 12 vertices, 36 indices) should still pass.